When the roaming configuration section can't be read, GetRoamingConfiguration can leave cSection null. A later SaveRoamingConfiguration call then crashes with a NullReferenceException. A section that fails to load should fall back to default settings so that saving still works.

At present GetRoamingConfiguration opens the mapped configuration before, and reads the section inside, a try block that catches only ConfigurationErrorsException. The handler writes the exception to the console and returns. If the failure happens before cSection is assigned, cSection stays null. SaveRoamingConfiguration reads cSection without a check, so the caller gets a NullReferenceException instead of a usable section. The class summary and the inline comment both describe this null state.

The smallest fix is in the catch handler: if cSection is null, assign a new AppSection so it holds the defaults. I don't want to reset a section that was already read, so the assignment happens only when cSection is null. An earlier good value is kept, and a section that was read but never saved stays as it is. Console logging remains the only failure signal. The summary and inline comment need updating to say that failure leaves defaults. Exceptions other than ConfigurationErrorsException are still not caught, and SaveRoamingConfiguration still needs a look for how it handles a default section. A test should feed a malformed config and check that cSection is a non-null default AppSection afterward, and that saving does not throw.